When fewer qualifying actions exist than there are choice buttons, rolling new actions never finishes. Once that is fixed, leftover buttons would still carry stale text and could be picked or listed through the text command interface. Only the actions actually offered this round should appear in the choice list and be selectable by number.

The command handler in this file takes a single digit, maps it to an index into game.actionManager.choiceButtons, and calls PickedChoice on that button while the game status is Choice. The screen dump lists every button in the same collection with its text. ActionManager's roll is being changed so that the loop also ends once every distinct pool entry has been drawn, and buttons past numberOfPicks are set inactive. This file has to follow that. Otherwise typing "3" when only two actions were rolled would fire a hidden button that still holds last round's choice, and the listing would show it too.

I'll check activeSelf both in the bounds condition before picking and in the listing loop. I'll keep the original index i + 1 as the label, so the displayed number still matches what the user types even if the hidden buttons come last. The test helper Play.Choices filters the same way. The round test trims the pool to three entries, one of which is "Leave the planet", which is never offered there. It should check that the roll returns in time and that only the two remaining actions are listed.